NChantTTS has no public constructor that takes a hosting Control, so a form can't create the synthesiser with an owner and get the engine's ClientHasEvent routed to it. Also, disposing an engine that isn't a real COM object fails. Both should work.

Right now NChantTTS has a finalizer and a Dispose path, but there's no constructor taking an owner Control. The fields mcOwner, mcChantTTS, nCommandTable and hasEventMutex are never set up from one. I'll add NChantTTS(Control owner), matching the new NChantSR constructor. It stores the owner, creates the engine and an NCommandTable over this, creates the shared hasEventMutex only if it is still null, and subscribes FireHasEvent to the engine's ClientHasEvent. TTS has no command-table or focus events to forward, so unlike SR it needs no owner-dependent wiring and no event queue.

Dispose currently calls Marshal.ReleaseComObject on mcChantTTS unconditionally. That throws when the engine is a managed object and not a runtime callable wrapper. I'll guard the call with Marshal.IsComObject, the same way the SR side and the event providers do, and still null the field either way. A test should build the class with a managed engine, dispose it without an exception, and check that firing ClientHasEvent reaches FireHasEvent.